The car behaviour code has spelling mistakes in its identifiers. The rigidbody field is spelled "rigitbody". The method a car calls to stop behind a crashed car is named `Break`, but it brakes the car, so `Brake` is the right word. The level-processor holder in another behaviour is spelled "previour". These names mislead anyone reading the code and are hard to search for, especially next to the correctly spelled `CarState.BRAKE`. Rename them to the correct spelling everywhere they are used. Gameplay must not change.

Right now the car behaviour caches its Rigidbody in a private field named `_rigitbody`, set in the enable path through `GetComponent<Rigidbody>()`. The braking logic is in a private method `Break()`. It runs when a trigger touches another car, or the player's car, that is in the CRASH state on the same `roadId`. It returns early unless the car is in DRIVE, kills its tweens, and applies a random relative torque plus a forward and vertical force, all scaled by the body's mass. `AddCrashForce` uses the same field. The comment in `MakeCrash` refers to `Break` by name when it explains why a car in BRAKE gets no second push.

Nothing is broken at runtime. The problem is naming. `Break` reads like "break apart", yet it is called right next to `CarState.BRAKE`, and `_rigitbody` is a misspelling that defeats a search for "rigidbody". The fix is a pure rename: `_rigidbody` for the field, with every use in the enable path, `Brake` and `AddCrashForce` updated, and `Brake` for the method, with both call sites in the trigger handler updated. I'll also fix the comment in `MakeCrash` so it names the real method.

I'm renaming rather than adding a wrapper or a second name, because both identifiers are private. `Break` has no access modifier, so in C# it is private. No other class can depend on them, and the compiler will flag any use I miss inside the file. One thing to check: Unity calls some methods by string, through SendMessage or animation events. `Break` is not one of Unity's built-in message names, but I should probably search the project and the animation assets for the literal string "Break" before I rename it. The misspelled `_previourProcessor` field in the level behaviour gets the same treatment. It is private too, and its uses are where the previous processor is assigned and asked to generate traffic and entry paths. Renaming a private field does not change serialization.

Behaviour has to stay exactly the same. The random torque range, the 6-in-10 split between pushing up and pushing down, the early return when the car is not in DRIVE, and the forward-force factor of 40 must all stay as they are. I'm only touching names and the one comment.

No new test is really needed, because a clean compile is the main check. If there is a play-mode test around crashes, it should confirm two things. A driving car whose trigger touches a crashed car on the same road gets forces applied. That car then takes no extra push in `MakeCrash`, because its state is BRAKE. A car on a different road should be left alone.